The tween helpers for moving a Transform and stopping its tweens can only be called unqualified from classes that inherit them, such as BasketView through Recipient. I want to call them straight on any Transform, for example transform.PlayTweenPosition(...), so a class does not need a particular base class to animate things. BasketView must keep the same behaviour: moving to the hand pivot, popping items out of slots and stopping tweens before destroying.

BasketView calls PlayTweenPosition and StopTweens without qualification. That means the names resolve through its class hierarchy, Recipient or an ancestor, probably as thin wrappers over the static Tweens class. I plan to make the Tweens methods extension methods on Transform by marking the target parameter with this. I will also give finishedAction a default of null on the eight-argument overload so callers can leave out the callback. In BasketView I will qualify each call as Tweens.PlayTweenPosition or Tweens.StopTweens. I could switch to extension syntax instead, but the static form keeps the argument lists the same. It also stops the calls from depending on whatever the base class still exposes, which probably shrinks elsewhere. Other callers that use the inherited helpers need the same change, and those still need a look.

Overload resolution needs care. Tweens has parallel overloads that take a Vector3 or a Transform destination. The hand pivot call should still pick the Transform version. The slot call passes three easings plus a callback, which matches the eight-argument Vector3 overload. The new default only creates a seven-argument form, and no other overload has that many arguments, so there is no ambiguity. The unqualified EasingMode in the slot call still has to resolve after any base-class changes. Tests should check three things. The basket reaches the hand pivot and Holder.Hold is called. Released items move and get Released. StopTweens on draggable.Target stops running coroutines before Destroy.